The HTTP helper class in the import_questions_c.http namespace is hard to read. Several methods store the response body in a local variable only to return it on the next line. The file download method uses cryptic names such as st, so, by and osize for its response stream, file stream, buffer and byte count, and casts by.Length to int when it already is one. The class should read clearly for whoever maintains it next. Upload, post and download must keep exactly the same behavior.

Two of the upload methods build multipart content, post it with client.PostAsync, and block on .Result to read the body as a string. The body is returned whatever the HTTP status. Each one assigns that string to a local named result and returns it on the next line. A third method does the same with streamReader.ReadToEnd() from an HttpWebResponse. None of these locals is used for anything else, so I will return the expression directly. The blocking .Result calls and the status handling stay as they are, because this is a readability pass and not a behavior change.

The download method is where the names really hurt. It opens the response stream, creates a FileStream at filename with FileMode.Create, and copies in 1024-byte chunks: it reads once, then loops while the count is above zero, writing and reading again. I will rename the two streams to responseStream and fileStream, the array to buffer, and the count to size. I will also drop the redundant (int) cast on Length. The copy loop, buffer size, file mode, using blocks and the request.Abort() call afterwards all stay. I considered switching to Stream.CopyTo. I am not doing that here, because it would be a behavioral edit hidden inside a rename. The cutting code is getting the same kind of renaming, so this keeps the two consistent.

Nothing outside this class should need to change, since no signatures move. A test would download a known resource and check that the file bytes match. It would also post a file to a stub that returns an error status and check that the body string still comes back unchanged.